Passing --search to local generation (single prompt or interactive) has no effect today. The model loads and answers, but it never gets a search tool, so the flag promises something the command doesn't do. The agent command already starts the servers listed in ./mcp.json and gives the model their search tool. Local generation should behave the same way when --search is set, including each verification pass. If ./mcp.json can't be loaded, the command should print the error and exit with code 3. Without --search, generation should stay exactly as it is.

Right now, once the model is in eval mode, this entry point either calls beu once or loops over stdin lines and calls beu for each non-blank one. searchFlag gets passed along, but nothing ever starts an MCP server. generateWithOptionalVerification always calls Inference.generateWithKvCache, both for the single unverified answer and for each of the MaxPasses verification passes. So there is no path through which a search tool could reach the model.

The agent code already has the pieces I need. It loads servers with Config.loadMcpServers, starts them in parallel, picks a search tool with collectSearchTool, and takes the timeout from that tool's server, defaulting to 30 when no tool is chosen. It then disconnects every client in a finally block. I don't want to copy that block a second time. Instead I'll move it into two helpers that both callers use: startSearchTool, which returns the binding, the timeout and the clients, and disconnectMcpClients. That way the agent and local generation can't end up choosing tools or timeouts differently.

On the generation side, beu and generateWithOptionalVerification both take a list of McpClientTool and the tool timeout. Inside generateWithOptionalVerification, one local closure picks the path. An empty list means generateWithKvCache. Otherwise it calls Inference.generateWithTools with CancellationToken.None and blocks on the result, which is fine for a synchronous CLI path. Both the unverified case and every verification pass call this closure, so verification scores answers that came out of the tool loop. Routing through a closure also keeps the two call sites in step.

I start the servers once, before the interactive loop, and not once per prompt. This keeps startup cost out of each line and lets every prompt share the same clients. The try/finally wraps both the early return for non-interactive use and the loop, so the clients are disconnected on EOF as well as after a single answer. disconnectMcpClients swallows exceptions per client, so one failing disconnect won't stop the others from being closed or hide the exit code. A config error returns 3 with "Error: " plus the message, which matches what the agent does.

There are a few edge cases. Without --search I don't read mcp.json at all. I pass an empty Ok list instead, so a missing file can't break plain generation. startSearchTool still runs on that empty list, and I expect it to return no tool, the 30 s timeout and no clients, but how collectSearchTool handles an empty discovery array needs a look. When --search is set and no server offers a search tool, the tool list is empty and generation falls back to plain KV-cached output, which is the same as today. The timeout lookup uses First on server names, so it assumes the chosen tool's server name is in the loaded list. That holds because the binding comes from those same servers.

Tests should cover these cases. Without --search, generateWithKvCache runs and no server is started. A malformed mcp.json with --search gives exit code 3 and the error text. With a fake server exposing a search tool, generateWithTools receives that tool and its server's timeout, including on every verification pass. The clients are disconnected after one-shot runs and after interactive EOF. The agent command still selects the same tool and timeout after the refactor, and other beu callers need updating for the new parameters.